Heart of Xyla stops working when it is not the only module equipped. If a player puts Heart of Xyla in the first slot on the landing pad and then fills the second slot with another module, Xyla's rage no longer starts when a boss enters battle. The rage should still start, with its damage bonus, whatever else is equipped beside it.

The landing pad calls SetModule and then UpdateModuleEffects for each slot as it is filled, so UpdateModuleEffects runs a second time after Heart of Xyla is already in place. Probably that second pass clears or fails to keep the Heart of Xyla state. When DragonMech's leap into battle later calls ActivateXylasRage(true), HeartOfXylaActive then stays false and the multiplier is not applied. I still need to trace exactly where the state is lost. The fix has to make re-evaluation with a second module keep Heart of Xyla armed, not just work when it is the only module.

A test should follow the real order: Heart of Xyla in slot 0 and ItemMagnet in slot 1, with UpdateModuleEffects after each, in a Space stage. It then calls ActivateXylasRage(true) and asserts that HeartOfXylaActive is true and HeartOfXylaDamageMultiplier is 1.4f. Activating the rage probably plays its visual effect, so the stage fixture has to give the module manager a HeartOfXylaPTFX component. The test also has to register the XylaRageHit effect pool, so the test fails on the logic and not on missing fixture objects.